After a level is completed, the player's ammo and health are refilled to their maximums. If the game is then quit, that refill is not saved, and the next boot does not restore full ammo and health. Quitting right after a level should keep the refilled values.

The LevelCompleted handling in GameModel raises StartingHealth and StartingAmmo to their maximums and copies them into CurrentAmmo and CurrentHealth. It does not mark the save as dirty, though. A quit-time save then probably has nothing pending, so the refilled values are lost, and a reboot brings back whatever was stored before. The story level advance does survive today, so some other path already saves that. The fix I prefer is to call SaveGame.SetDirty() right after the refill. That lets the existing save path write it out. Forcing an immediate save inside LevelCompleted would mean writing to disk in the middle of a transition.

In the LevelEndTests scenario I need a TGEventProxy in the scene, because quit handling probably goes through that proxy. I don't know that for certain and still need to check it. The test should quit, step the engine once so the proxy can save, and then restart and boot. It should then assert that the story level has advanced by one and that GetAmmoInt and GetHealth equal GetMaxAmmoInt and GetMaxHealthInt.